When the migration planner counts a source site, the lists in every sub web are tallied twice, so the plan reports inflated list counts and totals. Each web's lists should be counted exactly once, including in nested sub webs, so planning figures match the source.

GetListValues walks a DMS web. It calls HandleList on each list in sourceDMS.Lists, then loops over sourceDMS.Webs. For each sub web it first iterates sWeb.Lists, calling HandleList and disposing each one, and then recurses with GetListValues(sWeb). That recursive call handles sWeb.Lists again in its own first loop, so every sub web's lists go through HandleList twice. The surrounding comment instead describes the sub web's own lists as handled here before the recursion, even though the recursion handles them again.

The fix is to drop the inner per-sub-web loop and let the recursion do the work. Keeping the inner loop and skipping lists in the recursion would break the uniform depth-first shape and would still miss deeper levels. Only the inner loop disposed lists, so I move the Dispose call into the top-level loop right after HandleList. That way every list is still released once, at each level. I'll update the comment to say each web is counted once. A test should build a web with a sub web and a nested sub-sub web, each holding known lists, and assert the totals equal the real list count.